When a firmware update fails on a board that already reports revision 349, the updater can still show "Update was successful!", because it is judging success by the board's old revision. A failed write must always be reported as a failure. Boards and the image stream should also be released when the run ends, even after an error.

In the programming routine, the `finally` block decides success by checking `this.iCodeRev == NEW_FIRMWARE_REV`. That field still holds whatever the board reported before programming. If the write throws before the read-back, a board that was already on revision 349 passes the check, and the user gets a success message for a failed update. I will clear `iCodeRev` to 0 before the `try`. Then only a real read-back can satisfy the check. I prefer this to tracking a separate success flag, because the read-back already sets the field. While I am in that `finally`, I will dispose `imgStream`. In `run()` I will add a `finally` that calls `disconnect()` on every board in `sdpsToUpdate`, so connections are closed even when the exception ends processing.

In the existing test `ReportsAFailedUpdateAndStops`, the first board becomes one already at revision 349 with an earlier build date. The test still expects three boxes: the error message as the second, and a third that mentions boards.txt. That pins down that the stale revision no longer reads as success.